Two things fail to reach the player. When a character takes today's attendance and gets its money reward, the purse on screen does not update; it refreshes only for a bought past day. When an operator sends a notice, the client never displays it. Players should see the new balance right after attending, and see operator notices when they are sent.

In NetComponent_AttendanceReward, the case shared by today's attendance and BuyOtherDay reads the day and then calls ItemManager.UpdateUserInfo for CASH_INFO only when the type is BuyOtherDay. The comment gives the reason: a bought day costs money. But today's attendance also changes the purse, because it pays a reward, so the on-screen money stays stale until something else refreshes it. The fix is to drop that condition so both types refetch the purse. Tracking the reward amount on the client would duplicate server logic, so a refetch is simpler. Separately, PlayerInfo registers no handler for notice packets. I will create a NetComponent_Notice next to m_EventInfo and dispose of it in the same teardown path, so it lives exactly as long as the other components.

The tests should pin down both effects. For attendance, a new character gets the close button on the attendance reward screen. Today's date then appears in Character.Attended, and GameMoneyLabel shows StartGameMoney plus 100 times one more than the weekday number. For the notice, a server-side Rewards.Notice call must produce a NOTICE label with its text.